The raw instrument repository, which the alias manager's Add and the other views read, only gets filled by the initial instrument load in the instrument list view model. After that, an instrument that the server adds is shown on its interface but never reaches the repository. An instrument that is deleted is taken off the interface but stays in the repository. Other views therefore work from a stale list. The repository should track every add and delete the instrument list receives, both during the load and after it.

Right now the load path asks GetInstrumentsAsync for the instruments, writes each one into IRawInstrumentRepository.Instruments under its GetInstrumentKey(), and then calls AddInstruments. AddInstruments is the common entry point for adding instruments, and it probably also receives instruments the server publishes later, but it never touches the repository. DeleteInstruments works out the set of keys and takes the matching view models off the interfaces, but it leaves the repository alone. So the repository only holds whatever existed when the load ran, and any deleted entry stays in it.

I'd rather not copy the repository writes into every caller. The cleaner fix is to do the bookkeeping inside AddInstruments and DeleteInstruments. AddInstruments begins by calling DeleteInstruments, so an instrument that comes back under the same key is first removed and then written again, and the repository follows that same replace order. DeleteInstruments removes each key in its set from the repository before it walks the interfaces. In AddInstruments the write goes at the top of the loop, ahead of FindInterface. That way an instrument whose interface can't be found is still kept in the repository, which matters because other views read the repository regardless of interfaces. Once this is in place, the load can just pass its result to AddInstruments, and its own repository loop goes away. A short doc comment on AddInstruments should say that it keeps the repository for the other views.

A test should build the view model against a real server, run LoadAsync, then add a LAN instrument. It should check that the instrument shows up in the repository by its VISA address, delete it, and check that it is gone.